Invoice services keep their tags under "category_list", but the rest of the program reads them from "tags_list". The result is that the category or colour tags picked at check-in (for example "Navy") do not show on a fetched invoice and are dropped on later saves, such as checkout. Each saved invoice service should carry its tags under "tags_list" so they can be read back.

Right now the repository code that builds each invoice service turns the request's "categoryList" into a mutable array and stores it as "category_list". The readers and the invoice model probably expect "tags_list", so a single-invoice fetch shows no tags, and the tags probably get lost when the invoice is saved back at checkout. The smallest fix is to write the array under "tags_list" where the service document is built. Keeping the old key and adding an alias in every reader would leave two names for one thing. Invoices already stored under the old key would need a migration or a fallback, and that needs a separate look.

For the tests, the check-in helper should send a real categoryList entry, with id "category_navy" and category_name "Navy", not an empty array. The transaction tests should then assert that every service returned by single-invoice has tags_list[0].category_name equal to "Navy". They should also assert that the first service still has tags_list[0].category_name equal to "Navy" after the invoice goes through checkout to Completed, because that round trip through the model is where tags are most likely to be dropped.